Right now the scene builder's automatic reference filling assigns every unset serialized field it can match, including fields the scene deliberately leaves empty. The master audio manager's audio controller, for example, is meant to stay unset, but the fill step wires it anyway. We need a way for the scene setup to mark a specific field on a specific component as intentionally empty, so the fill leaves it alone.

Today Fill walks every MonoBehaviour under the given roots. FillComponent skips a field only when it is readonly or when it is neither public nor marked SerializeField. Any other unassigned reference gets filled from the scene, so there is no way for the builder to say "this one stays null". The audio setup now leaves the manager's audioController unset on purpose, because the controller handles only its own player and every source belongs to the master AudioManager. Without an opt-out, Fill would wire it right back.

I'll keep a static set of (component, field name) pairs with a LeaveEmpty call to add to it, and add one more check to the skip condition in FillComponent. Keying on the instance rather than the type keeps the exemption narrow. An attribute on the field would hit every instance and would touch app code. The set is cleared at the end of Fill so one scene's choices don't carry into the next build. The builder calls Wire.LeaveEmpty(manager, "audioController"). A test should check that this field stays null after Fill while the manager's other references still get filled.